The next-block hint scan keeps two booleans per piece that always agree: one recording that a fitting position was found, and one saying the piece can be placed. Collapse this to a single flag so the logic is easier to follow and cannot drift apart later.

For each block in nextBlockObjArray, the scan walks board positions. On a fit it checks firstFitFound. If that is already set, it stops scanning and marks fitInfo[blockNum, 0] as 2. If not, it sets firstFitFound, records 1 with y and x in fitInfo, and sets anyFit. After either branch it also sets canPlace to true. Both flags start false and only turn true on the first fit, so they always hold the same value. That makes firstFitFound redundant.

I'll drop firstFitFound and let canPlace do both jobs: the branch tests canPlace, and the else branch sets it, in place of the unconditional assignment after the if/else. The value of canPlace at every point after a fit stays the same, so any later reads of it in this method keep their meaning. I still need to check that nothing reads canPlace before the first fit in a way the old ordering mattered for. A test should confirm that a piece with exactly one fit gets 1 plus its coordinates, and a piece with two or more fits gets 2.